When a player resigns, the game credits the win to whoever is not currently to move, not to the side that did not resign. If White resigns on Black's turn, White is named the winner. The winner after a resignation should always be the opponent of the side that resigned, so results and rewards go to the right pawn.

Today Resign only logs the colour it is given and sets currentState to Resigned. It never stores that colour. GetWinner then decides a resigned game from currentPlayer, so the result depends on whose turn it happens to be. The doc comment even admits that the side to move loses whoever called Resign. After e2e4 it is Black's turn, so White resigning wrongly returns White as the winner. The fix is to keep the resigning colour in a field when Resign runs and have GetWinner return its opposite. I will update both doc comments to match. The checkmate branch keeps using the side to move, which is correct there.

I should still check whether that field needs saving alongside the other Scribe data, since a game loaded in the Resigned state would otherwise default the field. The test will pin the bug case: play e2e4, resign as White, and expect Black as the winner.